The MainUI scene that the social tests now load for real lacks most of what chat and the profile need. It has no chat box: neither the brief line showing the last world message nor the board it expands into. It also has no profile dialog for another player, no modal for acting on the talker of a chat line, and no gender modal. The head icon picker and the shop's rename card are missing their lists and rows. Without these, a test cannot go through chat, whispers or a looked-up profile the way a player does. Each screen should be present and usable.

The social part of the scene is built from a table, socialDialogs, which pairs each dialog key with its class. BuildSocial creates a hidden child for each pair, gives it a UIPanel and furnishes the component added to it. FurnishSocial then switches on the component's type and gives the friend list, request list and blacklist their list managers, rows and buttons. BuildSocial already receives the chat object and the modal root, but this file probably builds nothing under either yet. TalkBoard, TalkContentItem and RoleInfoDialog are now real behaviours with public fields to fill, so the scene has to provide the objects they expect, or their Awake and render code will run against nulls.

For the profile I add RoleInfo to socialDialogs, mapped to RoleInfoDialog, so it goes through the same path as the friend dialogs. Its furnishing only needs a Close button. For the modals I add a second table, socialModals, holding ChatShortcut mapped to ChatShortcutModal and Gender mapped to GenderModal. It follows the same pattern under modalRoot, with each modal hidden until loaded. This matches the keys ModalMgr.Load uses in TalkContentItem and TalkBoard. Behind the modals I add an active ModalDimmer, because tapping the background is what closes the chat line's modal.

Under the chat object, the brief child starts active with a ChatBrief whose talkName label uses UIFont.myh. The board starts hidden and is handed to ChatContainer.board so the container can expand into it. I build the board's parts here instead of in FurnishSocial because they are parts of the chat object, not dialogs passed through Furnish. On the board I attach the TalkBoard. Its chat input gets a ChatUIInput that wraps the UIInput. The emotion picker is added hidden, since it only appears when asked for. The list is a TalkContentList whose rows are TalkContentItem. I still need to check that TalkBoard's tab, gender and close fields are filled by the shared helpers, because its Awake subscribes to all of them.

In FurnishSocial, ChatShortcutModal needs friend and whisper parts that carry a BoxCollider and a UIButton. The modal switches those two actions off for someone who is already a friend, or when the chat is already on that player's own channel, so the parts must be real buttons for that to show. GenderModal gets a Close child whose click calls the modal's onClose. HeadIconSelectDialog gets its head icon table, rows, and Confirm and Close buttons.

The shop needs care. The rename card opens the rename dialog from the shop, so the shop list needs a row. Another part of the scene may furnish the shop later, so I only give it ShopListItem rows when shop.list.listItemPrefab is still null. That way I never overwrite a prefab someone else set. The case label says this condition outright.

The tests should pin down the following. Tapping another player's chat line loads ChatShortcut, and tapping one's own line does nothing. On the friend or whisper channel, nothing is sent until a talker has been chosen. Messages kept on the channel shown appear on the board. The profile dialog shows the info ViewManager received and updates when a new profile arrives. The gender tab opens its modal, and Close dismisses it. The test's setup now waits for MainWindow and clears any queued dialog, so stray dialogs do not get in the way of these checks.